E-bill validation errors produced by the Required and MaxLength factory methods carry a message but no error type. Callers have no reliable way to tell what kind of failure each error is, group errors by kind, or build a distinct list of error types. Each error should identify its type, so results can be summarised and handled by category.

Right now Required and MaxLength on EBillValidationError build an error with row, column, key, invoice id, invoice name and a formatted message, and nothing else. The only way to tell a "required" error from a "too long" one is to parse the message text, which is fragile. The validation result is also getting a typed DistinctErrors, a list of EBillValidationType instead of a string. Filling that list needs each error to carry a type id that maps back to an EBillValidationType.

The fix is to set ErrorTypeId in both factory methods, using EBillValidationType.RequiredTypeId and EBillValidationType.MaxLengthTypeId. Setting it once in the factories beats making every caller set it. The messages themselves stay unchanged. I still need to confirm that ErrorTypeId exists on the class, that those constants are defined, and that whatever fills DistinctErrors looks up types by these ids. A test should check that each factory returns the expected ErrorTypeId. It should also check that a mix of required and max-length errors collapses to two distinct types.